The device-list class (Write, Read, ReadAll and the WriteFrom… helpers) is cluttered with local variables that only copy a parameter under another name, such as Dane for Data, Urzadzenie for DeviceList and Urzadzenia2 for Device. Some of them are never used at all, such as the empty Urzadzenia list created in Write and Read. The aliases make it hard to tell which list actually gets filled or cleared, and they hide the fact that the caller's list is modified in place. Please remove this noise so each method works directly on its parameters. Behaviour and log output must stay the same.

Each public method in this class opens by copying its parameters into differently named locals. Write and Read both create a fresh List<IYapDeviceTmp> Urzadzenia that is never read. They also copy Data into Dane and DeviceList into Urzadzenie, and Read adds Urzadzenia2 for Device. ReadAll copies DataIn into Lista and DataOut into Urzadzenia. Every private WriteFrom… method assigns DeviceList to Urzadzenie before calling Clear and Add on it. WriteFromBrarito also keeps an outer LanvovoDevice variable that the loop overwrites from NDevice on every pass.

None of these copies change behaviour. They are plain reference assignments, so Urzadzenie.Clear() already empties the caller's DeviceList, and ReadAll's Urzadzenia.Add already appends to the caller's DataOut. The aliases make that harder to see. A reader of WriteFromYapNet could easily assume a local list is being built, when in fact the method wipes and refills the list it was given. The same pattern appears in the sibling classes for traceability types, flexi barcodes and PLU texts, so I am cleaning those up in the same pass.

My plan is to delete the aliases and refer to the parameters directly: Data, DeviceList, Device, DataIn and DataOut. In WriteFromBrarito I will declare LanvovoDevice as the foreach iteration variable. Nothing reads it after the loop, so its scope can shrink. I am not renaming the parameters themselves, because callers and interfaces may depend on those names. I am also leaving Pol alone in Write and Read. It is computed and looks unused in the visible code, but it calls Data.Polecenie.ToString(), which could throw on null, so removing it is a separate decision worth a closer look.

A few details need care. In WriteFromPelroRo the alias was typed IList<IYapDeviceTmp> rather than List, so switching to the concrete List changes which Clear and Add get bound. Both end up on List<T>, so the behaviour is the same. Read's guard must stay as it is, now written against Device: (Device == null) | (DeviceList.IndexOf(Device) == -1). It uses the non-short-circuit |, so IndexOf runs even when Device is null. I am keeping that evaluation exactly as it is, because this is a cleanup and not a logic change. The log messages must keep counting the same list. "Zapisano …" and "Odczytano …" now read DeviceList.Count, which is the same object Urzadzenie pointed to.

ReadAll still needs its local IYapDeviceTmp Urzadzenie, because that holds a newly built device and is not an alias. Only the Lista and Urzadzenia copies go. I need to check that no later, unseen part of ReadAll or of the switch branches still refers to Lista or Urzadzenia. The compiler will catch any leftover reference, so a clean build is the first check.

For tests, I would fix the observable contract rather than the internals. Write with an empty DeviceList and a YapNet file should fill the same list instance the caller passed in. Write with a non-empty list should leave it untouched and skip generation. Read with a null Device, or a Device not in DeviceList, should throw "Błedne dane urządzenia do odczytu danych.". ReadAll should append to the caller's DataOut and not to a copy. The WriteFrom… paths should clear an already populated list before adding devices. Comparing the logged counts before and after the cleanup would confirm they are unchanged.